In the port test loop, the tester handle returned by GetQuadraMAX lives in a one-letter variable, `f`. That makes the interrupt-wait code hard to read and easy to confuse with other locals. It should carry a name that says what it is, with no change in behaviour.

Right now the loop works out the tester index from the port number: ports 1 to 4 map to tester 0 and ports 5 to 8 map to tester 1, via (portNum - 1) / 4. It stores the result of GetQuadraMAX in `f`. After the delay and the positive-transition check, it spins on `f.InterruptExists()` with 10 ms delays, checking for cancellation each time. The name `f` says nothing about the object, and it sits next to `timeout`, `retVal` and `portNum`, which are all descriptive.

I'll rename it to `qm`, short for QuadraMAX, and update the one use in the interrupt wait loop. It stays a local, so nothing outside this method needs to change. I still need to check that no other `qm` is declared in the enclosing scope, which would cause a compile clash. The timeout budget, the delays and the cancellation behaviour stay as they are. No new test is needed because behaviour is unchanged; a clean build and the existing tests are enough.